The headless host renders a ListView's rows as text without telling the list that any row has appeared. Lists that load more rows as they scroll never load them under the host. The host should behave as a phone does: each row it shows counts as appearing, so tests exercise incremental loading.

When the host walks a ListView, it enumerates ItemsSource lazily. It records each item in _rows, picks a template (asking the DataTemplateSelector when there is one), builds the row text and appends it. It never signals cell appearance, so view models that react to ItemAppearing, probably to page in more data near the end of a list, stay idle. I will call list.SendCellAppearing just before each row is written, passing a throwaway TextCell whose BindingContext is the item. The handler probably reads only the item, so the cell type should not matter, but I still need to check that.

Raising appearance can add rows to ItemsSource while I am iterating it. A live enumeration would then fail with a modified-collection error or pick up rows partway through. So I take a snapshot with ToList() and iterate that. Rows added by the handler will show up on the next walk, the way a phone scrolls onward. A test should check that a paging list grows across renders and that a render does not throw.